The four assignment-group handlers in the Service Store action service (assign and unassign devices, assign and unassign softwares) each store the result of BasicAssignmentGroupAction in a local variable and then return that variable on the next line. This adds noise to otherwise one-call wrappers and makes the handlers read longer than they are. I'd like them tidied so each simply returns the helper's result, with no change in behaviour.

Each of the four private handlers (AssignDevicesToAssignmentGroups, UnassignDevicesFromAssignmentGroups, AssignSoftwaresToAssignmentGroups and UnassignSoftwaresFromAssignmentGroups) calls BasicAssignmentGroupAction with the ids, the additionalParams string, a handler-specific action type, a callback that always returns null, and UEMManagementSystemTypeDomain.NotFound. The result goes into a local named result, which is returned right away. The temporary is never inspected or changed, so it adds nothing. The existing comment already says that only the action type differs between the handlers, and that is exactly what should stand out when reading them.

My plan is to return the call directly in all four methods and leave the arguments as they are. I'm deliberately not folding the four wrappers into one shared method, because they are probably referenced individually, for example through some action-to-handler mapping. That would need checking, and it is a larger change than this tidy-up. It is just as plausible that other files are being cleaned up the same way, but nothing in this file depends on that.

There are no edge cases: the expression is evaluated once either way and its value returned unchanged, including null or an empty list. I'll also keep the stray blank line at the top of UnassignDevicesFromAssignmentGroups and the spacing in typeof (ServiceStoreActionAssignmentGroupAssignDevices) as they are, so this stays a pure refactor. Existing tests for these actions should pass as they stand. If there are none, a test should check that each handler returns the list produced by BasicAssignmentGroupAction for its own action type.